A player who has just won the tutorial duel and chosen an avatar can start a random duel from the single-play button. If they quit that duel, collect the reward, exit and answer "Yes" when asked to play again, another duel should start just as it does for any other player. This right-after-tutorial path needs to work, and a test should keep it working.

The state right after the tutorial is unusual. The story's `questProgress.CurrentProgress` is 6 and the server's `playedTutorialLevel` is 1, and the avatar has only just been picked in this run. The likely cause is that the flow from quitting a duel, through the RewardScene and the exit prompt, reads one of these values and takes a branch meant for the tutorial or the story. If so, answering "Yes" to the play-again alert never reaches UNIScene. I still need to trace which value is read, and fix the decision where it is made rather than patch the scene change, so the other paths through the reward screen keep their behaviour.

The regression test sits next to the existing duel flow tests. It sets exactly those two values after login, taps SingleplayButton and waits for DuelScene. It then quits with QuitButton and confirms, and waits until RewardCaption starts with "You earned". After tapping NextButton and ExitButton it checks that the alert shows `SystemTextWithIndex(23)`, answers "Yes", and requires UNIScene. Checking the alert text by index, not by literal wording, keeps the test tied to the right prompt even when translations change.